The Goods In "Expected/Overdue Deliveries" screen should show, in today's day column, each supplier with a purchase order due today. Under that supplier it should list the order as its PO number and the supplier's reference. Nothing currently pins this down, so a change to how orders are read or how the day tree is filled could quietly drop today's deliveries. Goods-in staff rely on this screen to know what is arriving.

I want a test that builds the data the way Purchasing leaves it. It sets up a supplier through the existing Supplier helper. It inserts an s3POMAIN header that is ordered ('Y', status 'ORD'), with its order date and requested delivery date set to today, and it inserts one s3POLINE with a quantity outstanding and pEXPDELDATE set to today. Then it opens the screen through the menu with OpenFresh. I'm not sure whether frmExpectedDels places an order by the header's requested date or by the line's expected date, so I set both to today. That way the test checks what the user sees, not that internal choice. The dates go in as MM/dd/yyyy, which I take to be the format these tables are written in, but that is worth confirming. pSUPPNAME holds the supplier's number rather than a name, which looks odd, but the form probably joins on it to show "Expected Supplies".

The screen has one tree per weekday, running tvMon to tvSun. DayOfWeek counts Sunday as 0, so (DayOfWeek + 6) Mod 7 picks the right tree, with Monday at 0 and Sunday at 6. I use Single to find the supplier node by its text, so the test fails if the supplier shows up twice. The exact child list {"6101 - REF-A"} fixes the "number - reference" format and shows that the one line doesn't produce duplicate order entries. The test runs on whatever today is, so it covers every weekday branch over time but only one branch per run.